The rounding helpers in the KP controller extensions are full of redundant casts. Examples are `(int)Int32.MinValue` inside `Convert.ToDouble` and `(Int32)` around a call that already returns `Int32`. They make the code noisy and may trigger analyzer warnings. Clean them up without changing any rounding behaviour.

In NearestInt32 the clamping checks cast Int32.MinValue and Int32.MaxValue to int before handing them to Convert.ToDouble. Those constants are already Int32, so the cast does nothing. Convert.ToDouble(Int32) resolves to the same overload either way, so the bounds being compared against do not change. The caller that feeds GetAlignNearest1Percent also wraps NearestInt32(x) in an (Int32) cast, but NearestInt32 already returns int. That cast is also an identity conversion. Dropping both leaves the semantics intact: x at or below the minimum still returns Int32.MinValue, at or above the maximum still returns Int32.MaxValue, and the rounding after FloatToInt stays the same.

I'm only removing identity casts. I'm not touching the (Double) cast on the tolerance expression, since that is a separate matter. Other files in the cleanup probably need the same treatment and still need a look. A test should pin the clamping at both extremes, NaN behaviour if it is covered, and a few ordinary rounding cases. That shows the output is unchanged.